In the serialization code, the methods that load and save buffer files wrap their file handling in try/finally blocks, but the statements inside each try sit at the same indentation as the try keyword. The nesting is hard to see, so it is easy to misjudge which early returns and Close calls fall inside the protected region. The web request coroutine's polling loop has the same problem. The wanted outcome is indentation that matches the real block structure in these spots. Nothing about loading, saving or request handling should behave differently.

Today the load method opens a file stream, enters a try, and then builds a BinaryReader, reads an SFileHeader, and runs its sanity checks. It compares headerTag against both gtFileManager.kBlUnityFileHeaderTag and kBlFileHeaderTag, then checks dataCode, version and, when timestamp is above zero, the timestamp. Each failed check closes the stream and returns an error code. If bit 1 of fileFlag is set, the method reads an uncompressed size and a compressed payload and inflates them into the buffer. Otherwise it ensures capacity and appends the raw bytes. The save method is built the same way: it fills in the header, optionally compresses with ZLib, writes, and closes. In both methods the whole body sits flush with the try keyword instead of one level inside it. The try was probably wrapped around code that already existed, and the body was never re-indented.

That matters more than it seems. These methods have several early returns that each call fileStream.Close(), and a finally that follows. When the body is not indented, a reader cannot easily tell whether those returns are inside the guarded region. Someone editing the method later could put a new check in the wrong place. I want the visual structure to match the compiled structure.

The code hints at bigger cleanups. The repeated Close calls could go away if the stream lived in a using block, or if the finally did all the closing. The reader and writer are also never disposed on their own. I am deliberately not making any of those changes here. I do not want to change what the finally does or the order in which the stream is closed. Folding a restructure into a whitespace change would also make the real behavioral part hard to review. So I will only shift every statement inside the two try blocks by one indentation level and leave every token as it is. That includes the column-aligned equals signs in the header setup and the local declarations, which I will keep aligned at their new indentation.

The edge cases are about not changing behavior by accident. Every early return must keep its Close call and its exact error code. That means kBadDataCode for both the tag mismatch and the data code mismatch, kBadVersion, kBadTimestamp, and kSuccess at the end. The logged strings "Bad Data Code", "Bad Version" and "Bad Timestamp" must stay the same. The closing brace of each try must stay directly before its finally, so the blocks still pair up the same way.

The same fix belongs in the web request class. In WaitForRequest, the body of the while loop over requestInProgress is out of step with the loop header. That covers the bytesDownloaded progress check that fires CallOnProgress, and the timeout branch comparing Time.unscaledTime - launchTime against timeOut. I will indent that body one level as well and keep its existing mix of tabs and spaces per line, so that only the leading whitespace changes there too.

For verification, a diff that ignores whitespace should come out empty for both files, which confirms the change is purely cosmetic. Beyond that, a save-then-load round trip should still work for both compressed and uncompressed buffers. Loading should still reject a wrong header tag, data code, version or nonzero timestamp with the same error codes. A request that outlives its timeout should still produce the 408 response and destroy the component.